In the error map view's jog button handlers, the local that picks which motor to drive is called isMotorB. That name doesn't say what the column-2 buttons mean in this view, which is the reference axis. The cast-then-pattern test around the parent is also clumsier than it needs to be. Rename the flag to match its meaning and tidy the check, with no change to which motor jogs.

Right now OnJogButtonDown and its release counterpart both work out a flag from whether the button's parent StackPanel sits in grid column 2. They pass that flag to StartJog and StopJog on the view model. The name isMotorB describes a hardware letter, not the role of that axis in this screen. The comment already has to explain the column rule, so the name should carry the meaning: the column-2 pair drives the reference axis. I'll rename it to isRefAxis and reword the comment to match. The ErrorMap view in the other file is getting the same naming pass (isYAxis there), so the views stay consistent.

The expression `(btn.Parent as UIElement) is UIElement hostEl` does the type test twice. `btn.Parent is UIElement hostEl` says the same thing. A null parent or a non-UIElement parent still gives false, so the motor chosen doesn't change. The release handler's comment requires it to compute the flag exactly as the press handler does, so I'll edit both in step. A test, if any, should check that a plus button in column 2 starts and then stops the same axis.